Scripts that run through the Python thunk helpers cannot play an audio file or show a notification. Script authors want two things. First, to play a sound, such as an alert at a step, with a small window that lets the operator stop it. Second, to send a notification to the AutoPilot error window, the same place other problems are reported. Anything that is not a notification should be ignored quietly rather than fail.

This helper class already offers scripts UI-facing calls such as QuerySampleName, which notes that it may be called from another thread. I'm adding the audio call in the same spirit. It marshals onto the UI thread with EuphylliaAppWrap.Instance.InvokeForUI, creates a WindowsMediaPlayer, sets its URL and starts playback. It then shows a small fixed-size dialog titled with the file name, whose only control is a docked Cancel button that is also the form's CancelButton. Because ShowDialog blocks, the call stops the player as soon as the dialog closes. That gives the operator a way to silence it, which a fire-and-forget play would not. I hook Player_PlayStateChange before playing and unhook it afterwards. That handler is probably meant to close the dialog when playback ends on its own. Whether it really does still needs a look, or the window will stay open until Cancel. I also need to check that the class has the WMP interop reference and the usings for Path and Windows Forms. The player object is never released, so repeated calls may leave COM instances behind.

For notifications, scripts hand over an untyped object. I cast it with as to TANotificationCenter.INotification and pass it to AutoPilotErrorForm.DisplayNotification only when the cast succeeds, so null or foreign objects are silently dropped. A test should check three things: Cancel stops audio, a real notification reaches the error window, and a non-notification argument does nothing and throws nothing.